Several poster features work today, but the view tests never pin down the rules they rely on. A later edit could break any of them without a test failing. The features are the stare overlay and its audio, the stare volume limits, closing the fullscreen view, the terminal's answer for a poster that is already on the ship, and reading the poster body colour. I want tests that fix each of these as it is meant to work. Then a regression fails right away instead of reaching players as a silent or sticky poster.

The view tests cover placement and resolution caps but not the behaviour players notice most. The stare overlay should build up only while the player looks at a poster with nothing in the way. It should fall away once they look elsewhere. With the "Full Resolution Stare" setting under "Game Rendering" turned off, it should never start. I want one test that walks through all of this. A box collider placed halfway between player and poster must keep the overlay at 0 after three seconds. Once the box is destroyed, 2.6 seconds must bring it to 1. Turning the view up and to the side must bring it back to 0 within half a second. With the setting off, neither the driver object nor the per-poster overlay object should exist at all. I restore the setting in a finally block so later tests see the default.

Audio has a case I want covered in its own test. A video set to direct output has no target audio source. Staring still has to be heard, so the stare audio code should give it an audio source of its own. That source should be named "MovePosters_StareAudio", start at volume 0 and reach 1 after the same 2.6 seconds. The video must still be playing afterwards. Attaching the audio must not stop playback.

The stare volume setting should clamp to the range 0 to 300 percent. I check both ends and then set it back to 100. The gain filter is private, so I call OnAudioFilterRead through reflection. I set the target gain to 3 and run one buffer of 256 zero samples first, probably so the gain has ramped to its target. Then I check four things. Small samples such as 0.1 scale linearly to 0.3. A 0.5 sample is soft-limited to between 0.9 and 1 rather than hard-clipped. Negative samples mirror positive ones exactly. A sample of 2 stays at or below 1 while landing no lower than the 0.5 result.

The fullscreen view has many ways out, and a theory covers them: moving the body, looking around, the walk, jump and crouch actions, the quick menu, the terminal, chat, damage, death and build mode. Before each one I check the aspect ratio of 1000/1400, which confirms the view opened on the right poster. One point needs care. Input should only count after the first 0.3 seconds, so a held key does not close the view on the frame it opens. For input cases the test expects the view to still be open after one frame and closed after 0.3 seconds. The other cases must close it within a frame. I release the inputs and leave build mode in a finally block so one case cannot leak into the next.

For the terminal, ordering a poster that is already placed and confirming should answer "Poster 2 is already on the ship." After the poster is stored, a deny should answer "Cancelled." and leave the unlockable in storage.

The body colour setting should accept "#00FF00", a colour name with spaces around it such as " lime ", and short hex such as "#F00". Unreadable or empty text should fall back to pink (255, 20, 148), and the test puts the value back to "#FF1494" afterwards. Alongside these tests I drop the leftover debug logging to /tmp in the net tests. I also make the pause of a stored poster act only on a video that is actually playing, and recheck it when a video starts after the poster was stored.